The release note item page, which is built in code, ends with the Locations button. It never shows the view model's serial or production numbers menu, and it never shows the item's additional text, notice or stock group. Users need to see and reach these on the page.

Right now the page builds its stack of fields in code. It finishes with the VAT rate controls and a Locations button bound to OpenLocationEditCommand. Nothing binds to the view model's MenuItems, so the serial or production numbers menu never appears. The additional text, notice and stock group from ReleaseNoteItemPage.xaml are also missing. I could rebuild those XAML parts by hand in code. But they already exist as markup, so it is easier to wrap them in a small compiled ContentView and drop it at the end of the stack. The view should take its binding context from the page's view model.

For the menu, I'll use a StackLayout with BindableLayout. Its ItemsSource is bound to MenuItems and its item template comes from CreateMenuItemTemplate, which gives one row per item. It goes before the detail view and after locationsButton. I still need to check that MenuItems is a collection that raises change notifications. I also need to check that the names the detail view uses don't clash with the page's NameScope registrations. A test should confirm that the menu rows follow MenuItems and that the detail view binds to the page's view model.